Mission scripts can call pushCam and the cam* camera ops, but the game has no camera of its own for them. A script that wants to frame a shot, such as looking at the enemy from behind the player for a couple of seconds, has no place to put that view. Scripted camera moves should take over the screen while the script holds the view, and the normal chase view should come back once the script pops it.

Main already creates the chase, preset and TV cameras, one of them with PopViewStack as its Expired hook. Nothing there belongs to the mission script, so pushCam and camObjObj have no camera to drive. I plan to add one more Camera3D named "ScriptCamera" beside the others. It is current while the script's pushed view is on top, and popCam gives control back. Reusing the preset or TV camera would tie script state to views the player can switch between. A separate named node keeps it apart and is easy to check. The wiring from the script ops into the view stack probably needs a look to make sure the push makes ScriptCamera current and the pop restores whatever view came before, which here is Chase.

The test writes the tiny install to a temp directory and compiles a t01 script over the existing msn bytes. The script starts a timer, calls pushCam, then camObjObj(actor.player, 0, 5, -12, actor.enemy), waits until timeGreater(*t, 2), and then calls popCam. The run uses --drive "" so no autopilot input interferes. After the Sim node exists, the test records each change in the viewport's current camera name and stops after two distinct names, with a 600-frame budget. It asserts the sequence is exactly ScriptCamera and then Chase. That shows the script view appears first, holds, and hands back to the chase view with no other camera in between.